The solution swipes for levels one, two and three are copied as raw command strings across several test classes: the menu, levels and game tests. If a level layout changes, every copy has to be found and edited by hand, and the copies are hard to read and easy to get wrong. Each level's solution should be written once and reused by all tests, so the tests read as intent rather than as swipe lists.

Right now MenuTests spells out the level-one moves inline in ResetClearsProgressAndAsksForConsentAgain. It also spells out levels one, two and three inline in BannerShowsOutsideLevelsAndEveryThirdFinishShowsAnInterstitial, using a local levelThree array. LevelsTests repeats the level-three sequence. GameTests keeps private static SolveLevelOne and SolveLevelTwo arrays that only it can use. The sequences are identical everywhere they appear, so this is duplication, not a difference in behaviour. The natural home for a single copy is HostRun, since every test already goes through it to run commands. I move the GameTests arrays there as public static readonly fields, add SolveLevelThree beside them, and give them a short doc comment. I prefer that to leaving GameTests' arrays where they are and making them public, because other test classes shouldn't depend on GameTests.

Each sequence ends with "wait 1", so callers still get the pause before the next level appears. The command lists I build by concatenation must keep exactly their current order. Clicks before the solve and "click Menu"/"show" after it stay in place, so the tests assert the same things. MenuTests probably already imports System.Linq, since it used Concat before. LevelsTests needs a System.Linq using added. No new test is needed: the existing assertions pin the behaviour, and they should pass unchanged once the fields are shared.